Writing ingredient names to the device CSV doubles the quotes inside each stored name, so the name object itself gets changed. Writing the same file a second time doubles the quotes again. Export should leave the caller's names untouched and produce identical output every time.

Right now the ingredient loop takes `_f.IngredientNames[i]` and assigns the quote-doubled string back to `devStr.Text`. It then measures and copies characters from that same field. Escaping is a write-time concern, yet it persists on the model object, so each export compounds the quotes. I'll keep the escaped result in a local `text` and read both the length and the characters from it. `devStr.FontSize` stays read from the object as before. A fresh clone of the object isn't needed, because only the string has to differ.

The 100-character cap still counts after doubling, so a doubled pair can be split at the limit. I'm leaving that behaviour as it is here. The same in-place pattern appears in the other CSV writers (place, advertisement, text, special message names) and needs the identical fix. A test should write a name containing quotes twice and check that both outputs match and that the stored `Text` is unchanged.